The loading code for referenced buildings casts each item to GhVaSpatial before calling LoadObject, even though the item already exposes that call. The cast is noise that makes the load-and-warn check harder to read. The check should read plainly and behave the same.

In the building parameter's loading loop, each entry is tested in turn. It must be non-null, a referenced object and not yet loaded; only then is LoadObject called with RhinoDoc.ActiveDoc. A failure adds a warning and the slot becomes null. The call goes through an explicit cast to GhVaSpatial. Nothing here needs a cast to reach that method, since the same expression already calls IsReferencedObject and IsObjectLoaded on ghVaBuilding directly. The level parameter has the same pattern, and other places carry similar redundant casts, so I am clearing them together.

I drop only the cast and keep the condition order and short-circuiting, so null entries and already loaded ones are still skipped. One thing needs a look: LoadObject must not be redeclared with `new` on the building type, or the call would bind to a different method. If that holds, the load result and the warning text stay the same, and a test that a failed load still warns and nulls the slot is enough.